When I step the game frame by frame in the console harness, I can only look at an object by calling `show` myself, and that shows a fixed handful of fields: texture, alpha, inset and TextMesh text. To follow how a car, a gate or a GUI element evolves, I have to guess which frame to stop on. I also miss the frame where the scene unloads. I'd like a `watch <name>` command that prints an object every time it changes, plus a bare `watch` to stop. Both `watch` and `show` should also list the simple public state of each component. And `get` should reach static members of Unity types such as `Time`.

Today `Frame()` only calls `Engine.RunFrame()` and then prints a line when `Application.loadedLevelName` differs from the remembered scene. The only way to inspect an object is `Show`. It builds one hand-written line from `activeInHierarchy`, the transform, the GUITexture or else the renderer's material texture and alpha, and a TextMesh's text. Anything a script keeps in its own public fields is invisible unless I add another special case. `Get` finds a type in the game assembly or in the assembly holding `BribeviaAdsManager`. So something like `Time.time` has no way in.

I want a watch list that `Frame()` checks every frame. A line per object per frame would bury the output, so I'll keep the last description per object name in a dictionary. A watched object prints only when its text differs from the stored one, or when it has never been seen. The subtle part is scene changes. If I look objects up after `RunFrame`, anything destroyed by a level load is already gone, and its last state is lost. So I resolve the watched names to objects before running the frame and describe those references afterwards. An object that ends with its scene still gets a final report on that frame. Names that resolve to nothing before the frame are just skipped. I print the watched objects before the scene line, so that final state appears ahead of the new scene name.

The description is shared by `watch` and `show`, so I'll pull it into one `Describe` method and reduce `Show` to a lookup plus that call. I could keep extending the special cases, but reflection scales better. For each component other than Transform and GUITexture, I walk its type up to, but not including, Component, Behaviour and MonoBehaviour. At each level I take public instance fields and properties declared there. Only simple values are kept: strings, primitives, enums and Colors. Vector3 goes through `V`, and a Material becomes its main texture name or "-". TextMesh text then comes out through the generic path. Indexed properties are skipped, and a getter that throws `TargetInvocationException` simply contributes nothing. Each component gets its own indented line, even when it has no simple members. That way the component list itself is visible.

The header line changes slightly. It reports `activeSelf` rather than `activeInHierarchy`, because that is what the scripts toggle and what the tests assert on. Texture, alpha and inset now appear only when there is a GUITexture. Alpha is rounded to three places, with `+ 0` so a negative zero doesn't print as "-0". The renderer fallback for texture and alpha goes away from the header. A renderer's material texture still appears through its component line.

For `Get`, I split the type name out once. I try the game assembly first, then the assembly holding `Time`, with "UnityEngine." prepended, so short names like `Time.time` work. The lookup in `BribeviaAdsManager`'s assembly goes away; whether anything relied on it still needs a look. The watch and seen collections need `List` and `Dictionary`, and `Describe` needs reflection types. The file's usings should be checked for both.

A test should pin down several things. `watch` on an object prints it once, then stays quiet over frames where nothing changes, and prints again when a field moves. It should also print on the frame a scene load removes the object, and a bare `watch` stops the output. `show` should include a component's public field values. `get Time.<member>` should resolve.